Each MUI control sets its UI type tag from a different enum: MUIInterActiveType, UiType, MUIType, EUIType or UIType. This makes type values inconsistent and hard to compare. Every control should get its type from one shared enumeration. In the sprites drawer, changing either alignment should refresh the content consistently.

Today MSpritesDrawer's constructor sets m_uiType from MUIInterActiveType.SpritesDrawer. The other controls each use one of these several enums, so no single list of type values defines them all. I will point every constructor at one enum, UiTypeEnmu, and cast it to int, the way several controls already cast UiType or MUIType. Then m_uiType is always an int from one source. The lowercase member names follow that enum. For the drawer the member is spritesdrawer. The constructor keeps setting m_canBeQuickFound = true as before.

While I'm in the drawer, I'll look at the alignment and spriteAlignment setters. Each one calls Reposition() and then Repaint() by hand. I'll change both to call DrawContent(). I still need to check that DrawContent() covers what those two calls did. Both setters keep the early return when the new value is unchanged. A test should confirm each control reports the expected UiTypeEnmu value. It should also confirm that changing either alignment redraws the content, and that setting the same value again does nothing.